The transaction trace JSON can come out malformed. An HTTP parameter name holding a double quote is written into the trace unescaped. The same happens to the external id a caller passes in the cross-app header (the `e=` part, which may itself be a quoted string). The trace then cannot be parsed by whatever reads it. Parameter names and the entry trace's external id should be escaped the same way values already are. Separately, a web failure whose response is not HTTP, such as a file response, should still be reported under the exception's own type name. Both behaviours need test coverage.

When the trace data is built, parameter values already go through escaping, but each key is appended raw between quotes. In the entry trace, the application id and the external id `e` taken from the parent header are also appended raw. A name like a"b, or an external id sent as "e1" with its quotes, therefore closes the JSON string early. The fix belongs in the data helper: wrap the key, the application instance id and `e` in `JsonSerialize.From`, the same escaping used for other strings. Stripping quotes when the header is parsed would be the other option, but it would silently change what the caller sent. Escaping at output keeps the external id exactly as received and also protects the parameter path. Both parameter-writing loops in the helper need the change, not just one.

In this test file I extend the cross-app header case. The callee's header gets `e="e1"`. I add a parameter named a"b with value 1, deserialize the output of `GetActionTraceData`, and assert two things: the parameter map at index 1 maps a"b to 1, and `entryTrace.externalId` at index 2 is "e1" with its quotes kept. The deserializer returns a list of string-keyed dictionaries, so the file needs `System.Collections.Generic`. A real round trip is a stronger check than substring matching, because any remaining unescaped quote would make the parse itself fail.

For the non-HTTP web failure, I get a real `WebResponse` by requesting the test assembly's own file path. I wrap it in a `WebException` with status `UnknownError` and pass it to `SetHttpRequest`. The external's exception class name should read "External System.Net.WebException". How `SetHttpRequest` currently handles a response that is not an `HttpWebResponse` still needs a look; it probably assumes an HTTP status. The test then clears the context action so later tests do not inherit it.